In the airscrew script, the field named maxSpeed actually holds the reciprocal of the plane's top speed. Readers take it for the top speed itself and misread the spin formula. The field name should describe what it holds, with no change in behaviour.

Right now Start sets maxSpeed to 1/airplane.flySpeedMax. Update then rotates the propeller by flySpeed * maxSpeed * 3000 * Time.deltaTime, so the spin rate scales with flySpeed relative to flySpeedMax. A comment sits beside the assignment to explain that the value is a reciprocal, and the name contradicts it. I will rename the field to inverseMaxSpeed. I am keeping the precomputed reciprocal rather than dividing by flySpeedMax on every frame. That keeps the arithmetic exactly as it is, and the rename is enough to make the multiplication read correctly.

FireEffect has the same maxSpeed-as-reciprocal pattern in its alpha calculation, so I will rename it there as well to keep the two scripts consistent. In plane, I will also give the unclear wiyi field a descriptive name, tailRotor. The field is private, so renaming it needs no outside updates, though I still need to check that nothing else references these names. This is a pure rename. A test would only need to confirm that the rotation and alpha values stay the same for a given flySpeed and velocity.